Timer text built by the TimeSpan timer formatter always breaks long durations into weeks and days before hours. Some screens need to show a duration longer than a day as a running count of hours, such as "30h 15m" and not "1d 6h 15m". Callers need a way to ask for that form while keeping week and day display as the default, so that existing timers look the same as before.

Today ToTimerStr shows at most three units, starting from the largest. It appends a weeks block when Days / 7 is positive and a days block when Days % 7 is positive, and each block it uses takes one of the three slots from resultableBlocks. It then uses timeSpan.Hours, which is only the hour part within the current day. For a span over 24 hours the day count is therefore always shown separately, and the hour value alone never goes past 23.

I will add an optional boolean parameter with a default of true, so current callers keep their output. When it is false I skip both the week and day blocks and take the hours from (int)TotalHours, so whole days become hours. TotalHours can be fractional, and truncating it gives the full-hour count. Because no slots go to weeks or days, hours, minutes and seconds can take up all three. The early return above these blocks stays as it is. The callers that want the hours-only form, probably in other files, need to pass false. A test should pin down that 1 day 6 hours 15 minutes gives 30 hours and 15 minutes with the flag off and a day block with it on, that a span of several weeks gives a large hour count with no week block, and that output with the default value matches the current output.